Marking a favorited item as safe or unsafe in the favorites search index does not change the stored flag, so favorites keep their old safety state. The safety update should set the existing indexed safety field and leave every other field of the document untouched.

UpdateSafetyAsync sends a partial document built from an anonymous object with a property named IsSafe. Anonymous objects carry no mapping attributes, so the serializer probably writes the property name as is, or under its default casing. The index field for UserFavoritesSearchDocument.IsSafe is mapped as is_safe. The partial update therefore merges in a separate stray field, and is_safe itself never changes. That fits the behaviour described in the task: the update can go through, yet the stored flag stays the same.

I'll name the anonymous property is_safe so the partial document hits the mapped field directly. Another option is to send a typed partial UserFavoritesSearchDocument, but its other properties might serialize as nulls or defaults and overwrite indexed data. The literal name is simpler, and I'll update the comment so it explains the mismatch. A test should flip safety on an indexed favorite and then query on the flag to confirm the change takes effect. It should also check that fields such as title and price are unchanged.